On this action-plan page, both the update button and the back button send the user back to ViewActionPlan.aspx. They build that redirect by pasting the `id` and `cstId` query-string values straight into a quoted script string. If either value contains a single quote, backslash or line break, the generated script breaks or does something other than the redirect. The page should always produce a well-formed redirect that carries these values exactly as received, with or without `cstId`.

Today the update handler and `imgBtnBack_Click` pass `PubFunc.RunScript` a script that concatenates `Request.QueryString["id"]` and, when present, `Request.QueryString["cstId"]` into a single-quoted `Redirect('ViewActionPlan.aspx?id=...')` call. Nothing escapes these values for a JavaScript string context. A quote in either one ends the literal early, and the rest of the value is read as script. The update path also has an `alert` in front with `Resourse.Message.UpdateMsg`. That text comes from resources, not the request, so I leave it alone.

My fix is to wrap every query-string value that goes into these literals with `HttpUtility.JavaScriptStringEncode`, in all four `RunScript` calls. One sibling page being changed with this one already uses that helper, so the code stays consistent. It also handles quotes, backslashes, control characters and angle brackets without me writing my own escaping. I keep the branching on `cstId != null`, the URL shape and the final `2` argument on the update path unchanged, so the only difference is how the values are encoded. `JavaScriptStringEncode` returns an empty string for null, which matches what concatenating a missing `id` produced before. Other pages that redirect in the same way probably need the same treatment and still need a look.

A test should call both handlers with an `id` and a `cstId` that contain an apostrophe, a backslash and a `</script>` fragment. It should check that the emitted script is one intact `Redirect` call whose target URL carries those values as received. It should also cover the branch without `cstId`, so the URL has no `&cstId=` part.